Numeric fields format wrongly when their value arrives as text. A string such as "1234567.891" or "12.5" is passed to the picture formatter as it is, not as a number. So grouped pictures like "99,999.99", generated masks for money and integer field specs, and explicit numeric pictures give wrong or unaligned output. Numeric text should come out right-aligned, grouped and rounded like a real number.

In this formatting routine, the numeric branch builds a mask of nines from nLength and nDecimals. With no decimals the mask is just nLength nines. Otherwise it is the integer nines, then ".", then nDecimals nines. cValue goes to rightSLE_WPF.Functions.Transform unchanged, so the formatter treats it as text. Any digit grouping, right alignment and rounding of extra decimals never happen. The else branch uses cPicture and has the same fault for numeric fields. My fix is to pass VulcanRTFuncs.Functions.Val(cValue) in all three numeric paths. Then Transform gets a number and applies the picture as a numeric mask.

In the cPicture branch I must not coerce other types, because Val on character text would destroy it. So that branch checks nSLEType == SLEType.Numeric and passes cValue through unchanged otherwise. The leading-'*' overflow handling stays as it is. A value too wide for the mask, such as MoneyFS(6, 2) with "123456", should still fall back to the raw text. The parallel routine in the other formatter needs the same change. Tests should check NumberFS giving "1,234,567.89" for "1234567.891", PictureSpec("N", 9, 2) right-aligning "1234.5", and MoneyFS padding "12.5" and keeping the overflow case. Typing into grouped and integer fields should also be tested.